The update check always contacts the program's own update site, so it cannot be pointed at a mirror or a local test server. I want a setting that supplies a different update address, where empty means the built-in site. That way the check can be tested without the real site.

Right now AppSettings holds NewProjectLocation, DownloadLocation and AutoCheckUpdates, and Assign copies those three from a non-null source. The update form always builds its URLs from the fixed UPDATE_URL constant. It does this both for fetching VERSION_FILE and for UpdateUrl. So nothing outside the code can redirect it. I'll add an UpdateAddress string to AppSettings that defaults to empty, and make Assign copy it too. If I skip that, copies of the settings silently lose the value. A new doc comment for the property currently sits under the existing Assign comment, which says "all three values", so that wording and ordering need a look.

On the form side, a single Address property picks between the setting and UPDATE_URL. It returns the constant when Engine.Application is null or the setting is empty, and otherwise the setting with any trailing slash trimmed. Both the download path and UpdateUrl should use it, so they always agree. A test can serve updates.xml from a local listener. It should check that a newer version needs an update and that UpdateUrl ends with the file name, and that the same version does not. The test must reset the setting afterward.